When a balloon is popped or knocked, it gets a random shove that should make it spin. Right now the shove is applied at a point near the world origin instead of on the balloon itself. As a result the spin looks wrong or barely happens, depending on where the balloon is on screen. The random push should land at a point somewhere on the balloon's own visible area.

Right now `positionVector` is built from random values between 0 and the renderer bounds' width and height. That gives an offset relative to the sprite, but it is passed straight to `AddForceAtPosition`, which takes a world-space point. So the force lands in a box anchored at the world origin, not on the balloon. The torque this produces depends mostly on how far the balloon is from (0,0), not on where the balloon is hit. My fix is to add `bounds.min`, cast to `Vector2`, to the offset. That keeps the existing random offset logic and turns it into a real point inside the sprite's axis-aligned bounds.

I could instead use `bounds.center` with a signed range, or sample the collider. Anchoring at `bounds.min` fits the current 0-to-size ranges with the smallest edit. One case is unchanged: when `Random.Range(-4, 4)` returns 0, there is still no force and no spin. `GiantBalloon` has the same bug and gets the same fix. A test should check that the application point always falls inside the renderer bounds wherever the balloon is placed.